The shared controller base is harder to read than it needs to be. It sets the no-content status with a bare number, and it copies response headers using a loose loop variable, a second typed variable and explicit casts. I want it tidied so the intent reads directly, with no change in what clients receive.

The no-content path sets `response.StatusCode = 204` as a bare literal. The header copy loops over `response.Headers.Keys` as untyped elements, casts each one to a string in a separate `key` variable, and casts every value to `StringValues` before writing it into `Response.Headers`. That cast is the only reason `Microsoft.Extensions.Primitives` is imported. The value from `response.Headers[key]` is probably a plain string, and `StringValues` converts from string implicitly, so the casts add noise without changing the result.

I will use `(int)HttpStatusCode.NoContent`, declare the loop as `foreach (string key in ...)`, drop the value casts and drop the unused using. I still need to check that `System.Net` is in scope for `HttpStatusCode`. The typed foreach casts each key exactly as the old code did. A header with several values is still copied however the indexer joins them, and existing headers are still overwritten rather than added twice. A test should confirm the 204 status, that headers the target response already has get replaced, and that new headers get added.